The Turret attack settings that every enemy vehicle configures go by cryptic names (ef, eg, eh, el, and the spawner call `a`). That makes the burst, volley, firing-interval and acceleration tuning in TripleBomberVehicle and its sibling enemies hard to read and easy to get wrong. Give these members descriptive names across all the enemy vehicle classes. Behaviour and tuning values stay exactly as they are.

TripleBomberVehicle sets its attack parameters in the constructor. It uses a burst of 3 (ef), 0 extra volleys (eg), a 0.15 second shot spacing (eh) and an acceleration of 680 (el). It copies ef and eg into BurstRemaining and VolleysRemaining there and again in Initialize, so a reused vehicle gets its counters back. Fire calls Controller.a with ProjectileKind.Bomb. The comments already have to explain what ef and eg mean, which shows the names carry no meaning. I'll rename the inherited Turret fields to BurstSize, VolleyCount, ShotInterval and Acceleration. I'll rename the spawning call to Spawn. TankEnemy's ej becomes VolleyDelay, and the GameWorld accessors hx and n become Player and Notifications.

Because these are base-class members, a rename in one subclass alone won't compile. Every Turret subclass has to switch in the same pass: DualEmitterBomber, TripleFormationVehicle, TankEnemy, and probably others. The declarations in Turret and on the controller/battlefield type also need the rename, and I still need to check for anything else that calls `a`. I'll keep each numeric value and the refill in Initialize untouched. I'll also update the comments that mention ef and eg so they don't go stale. Nothing about runtime behaviour should move. The check that matters is that the project builds and that a reused bomber still starts with BurstRemaining of 3 and VolleysRemaining of 0, firing bombs as before.